The barcode attribute panel no longer matches the barcode code types that barcode parts now use. Those types are now Jan8, Jan13, UpcA, UpcE, Nw7, Itf, Code39, Code128 and EAN128 (GS1-128). The panel still refers to the old names and to MSI, POST and FIM, which no longer exist. As a result it does not build, and it cannot show the one-dimensional barcode settings for UPC-A, UPC-E or GS1-128. Every one-dimensional type should open and refresh the 1D settings panel so users can edit those barcodes.

Right now the panel switches on the part's BarcodeType in two places. The first decides whether to show the Barcode1D panel: it clears the children and adds the same panel instance back, so it stays the only fill-docked control. The second, on later refreshes, calls _barcode1DPanel.Initialize(_parts). Both list the old members JAN8, JAN13, ITF, NW7, MSI, POST and FIM. The enumeration in EvvoDex.Core.Parts.Barcode has been redefined as Jan8 through EAN128 (values 0 to 8), so those old cases no longer resolve.

I'll rename the cases to the new members, drop MSI, POST and FIM, and add UpcA, UpcE and EAN128 to both switches. The two lists must stay identical, or the panel would be shown without ever being refreshed, or refreshed without being shown. I'm also dropping the using for EvvoDex.Core.Parts.Frames.Barcode. It probably brings in the old type names, and this file only needs BarcodeTypes from EvvoDex.Core.Parts.Barcode. The CFT barcode code has its own BarcodeTypes in another namespace, so it's worth checking that no import in this file makes the name ambiguous.

Every current member is one-dimensional, so a default branch would also work. I'm keeping the explicit list instead, so that a future non-1D type doesn't silently get the 1D panel. The catch is that an unrecognised value, for example one read back from an old serialized integer, simply gets no panel.

A test should set each of the nine types and check two things: the Barcode1D panel is the only child and it is initialized, and a later refresh re-initializes it for those same types.